The scene-building code repeats the same boilerplate in many places. Every screen fade (menu, tutorial, intro, outro, load screen, dialog) is built by hand as an object carrying a box collider and a sliced sprite, followed by a sprite lookup. Outfit pieces go through their own private registration routine instead of the general prefab path the rest of the builder uses. The built scenes should stay exactly the same, but each kind of object should be made one way, so that later fixes land everywhere at once.

Right now Gear sends every default gear path, and every non-empty column-10 entry from the three store tables, through a local Piece routine. Piece calls Resources.Register under the full path, with an object named after the last path segment that carries a SkinnedMeshRenderer. That is probably just a special case of the builder's general Prefab helper. Before switching, I still need to check that Prefab, given null for the parent and the extra slot, registers under the full path and names the object by its last segment the same way. If it does, Piece can go. The empty-string skip for store entries stays as it is.

Fades are built as Obj(name, parent, typeof(BoxCollider), typeof(UISlicedSprite)) followed by GetComponent<UISlicedSprite>(). That object is exactly what Button already returns, so a small fade helper that calls Button and hands back the sprite keeps every fade identical and documents why the collider is there: it blocks taps while the fade shows. I am routing through Button instead of repeating the Obj call, so any later change to how tappable sprites are built reaches the fades too. The dialog fade also needs its BoxCollider, and I can fetch that from the returned sprite's GameObject. In the same spirit, the light-cone trigger and the power-up should use a trigger helper in place of setting collider.isTrigger by hand.

A test should build each affected scene and confirm three things. Each fade object keeps its name, parent, collider and sprite. The dialog's fadeCollider and fadeSprite sit on the same object and both start disabled. Every gear path is still registered, under the same key and object name as before.